The drawing code in the value display control is cluttered with noise that makes it harder to read and review. The view-type switch labels are wrapped in needless parentheses, and so is the error flag in the background-colour choice. The font-scaling ratios carry float casts that do nothing. One method names its scale factor in camelCase while its sibling uses PascalCase. I want this tidied to match the style cleanup happening across the other controls, with no change at all to what gets drawn, how text is scaled, or which colour is used.

The control builds its display string by switching on _ViewType. Date gives "yyyy-MM-dd". DateTime gives a two-line "yyyy-MM-dd\nHH:mm:ss". String gives _ValueStr, falling back to the formatted _Value only when it is null. Value, and the default case, give the formatted value with the unit appended. It then picks a background colour, red when _Error is set and _ValueBackColor otherwise, and calls Value_Draw. Value_Draw and the caption drawing code each scale the font by the smaller of a height ratio and a width ratio. Nothing here is broken. The problem is readability: case labels like case (ViewTypes.Date), a parenthesised (this._Error) in a ternary, and (float) casts in front of RectF.Height and RectF.Width.

The casts are the only part I need to think about before dropping. Both divisors are already float: Font.GetHeight() returns float and G.MeasureString returns a SizeF. So each division is done in float arithmetic whether or not the numerator is cast. The casts change nothing and can go. The same holds for the multiplied divisor this.Font.GetHeight() * TLines. In C#, parentheses around a case constant or a boolean condition carry no meaning either.

The naming mismatch is a local in Value_Draw called adjTextSize. The caption path uses AdjTextSize for the same quantity, and the neighbouring locals AdjR1 and AdjR2 are PascalCase too. I'll rename it to AdjTextSize and update its one use in the font constructor behind the using declaration. It is a local, so nothing outside the method can depend on the name. I considered leaving it and only touching the syntax. But the whole point is to make the two scaling paths read alike, so they can be compared side by side.

The edge-case logic must survive untouched. An empty caption still uses a width ratio of 1 through String.IsNullOrEmpty, so it never divides by a zero measured width. In Value_Draw a NaN width ratio still falls back to 1. TLines still counts "\r\n", "\r" and "\n" splits, so the two-line DateTime view gets half the height per line. The _TextAutoSize switch still picks 1 when auto-sizing is off. I am only removing tokens around these expressions, not reordering them.

The sibling controls are getting similar cleanups, like region-name typos and clearer local names, but this file needs nothing beyond what is described here. A test should confirm the output is identical. For each view type, the produced string should match before and after, including the null versus empty _ValueStr distinction. The error flag should still select Color.Red. For a fixed rectangle, font and text, the computed scale factor should be unchanged, including the empty-caption and NaN-width fallbacks.